The survey parsing in the REST service layer stores two optional XML fields, AdditionalQuestions and TypeItems, in local variables named `test` and `test2`. These names say nothing about what the variables hold, so anyone reading or debugging the code has to trace each one back to its source. The variables should carry names that describe their contents. Parsing behaviour, including the empty-string fallback when a field cannot be read, must stay exactly as it is.

Right now the code initialises `test` to an empty string and tries to read AdditionalQuestions from `sureveyXml`. It turns the "aellt;" token back into "<", and an exception from the read leaves the value empty. The result goes into the mapping as `test ?? ""`. Further down, `test2` holds TypeItems the same way, with a swallowed exception, and is passed to `SiloItem.ParseToListFromXml`. Nothing is wrong with the behaviour. The names are the only problem: `test` reads like leftover debugging code, and `test2` suggests it is a second copy of the first variable. I'm renaming them `additionalQuestions` and `typeItems`, after the XML elements they hold. Both are local to their methods, so renaming them changes nothing outside.

I'm keeping this to a rename only. The empty catch blocks, the `?? ""` guard, the odd indentation around the second try, and the misspelled `sureveyXml` all stay as they are. Changing any of them would alter behaviour or widen the change past its purpose. Every use of each variable has to move with it: the declaration, the assignment inside the try, the Replace call, the mapping entry, and the ParseToListFromXml argument. Missing one would either fail to compile or quietly point at the wrong variable. A test should confirm the existing behaviour still holds. "aellt;" should come back as "<" in the AdditionalQuestions mapping entry. A missing AdditionalQuestions or TypeItems element should still give an empty string. TypeSiloItems should parse the same as before.